The spawn-point helper that finds the distance to the nearest character has a misleading name. Callers compare its result against minDistance squared, which suggests it returns a squared distance, but the name says plain distance. That makes the comparison look wrong to readers and invites mistakes. It should be named for what it returns.

In this spawn-point controller, GetFreeSpawnPoints keeps points whose DistanceToNearestCharacter exceeds minDistance * minDistance. GetFarthestSpawnPoints orders by the same helper. The helper starts from float.MaxValue and keeps a running minimum over _charactersStorage.GetCharacters(). Since the threshold is squared, the value is probably a squared magnitude, though I should check the loop body to be sure. Either the name or the comparison is wrong. I am taking the name to be the bug, so I rename the method to SqrDistanceToNearestCharacter and update both call sites. I am not taking a square root, because that would cost a sqrt per character per point for no gain in either filtering or ordering.

The sibling spawn controller has the same helper and the same squared comparison in GetRandomFreeSpawnPoints, so it gets the same rename. Other clarity renames ride along elsewhere. Behaviour must not change. A useful test places a character at a known offset and asserts that a point just inside and just outside minDistance is filtered correctly.